The mail UI code and the avatar code refer to bitmap resources as bare `Resources.resize_up`, `Resources.resize_down` and `Resources.user_gray`. Inside the `RenriVel.UI` namespaces this unqualified name is ambiguous or resolves to the wrong class, which breaks the build or picks up the wrong images. Every one of these references should resolve to the project's generated resources class, so that the resize arrows and the gray default avatar load correctly.

The image-registration code in `RenriVel.UI.Mail` adds `resize_up` and `resize_down` from `Resources`. Later it opens `Resources.user_gray` in a `using` block, builds a prepared avatar from it with `AvatarPaintUtils.PrepareAvatarImage`, and hands that to AddImages. In `RenriVel.UI`, `UIAvatar.Default` and the default-avatar drawing path read `Resources.user_gray` the same way. The bare name `Resources` is probably now ambiguous, or it binds to some other type reachable from these namespaces. Writing `Properties.Resources` points the compiler at the designer-generated class without any guessing.

I could add a using alias for the same effect, but qualifying each call site is explicit and local to that line. One detail to keep in mind: the mail code disposes the `user_gray` image it gets back, while `UIAvatar.Default` keeps its own copy. That is fine only if each property access returns a fresh bitmap, which I expect from the generated accessor but still need to confirm. I also have to search the rest of the project for other bare `Resources.` uses, since more files may need the same fix. A test should confirm that the default avatar and the resize images load and have non-zero size.